In endless mode, the boss's first health-threshold check does not compare against its scaled starting health. A hit that drops an endless boss below 90% of its scaled health should make it roar, the same as in missions. Today the first check can miss that, so the behavior is inconsistent between missions and endless mode.

In FSMBossAI's setup, the mission branch scales hp and attackPoint by the mission rates and then resets lastCheckedHp to the scaled hp. That way the first checkBossState compares against the real starting health. The endless branch scales hp and attackPoint by endlessZombieProfile's rates but never resets lastCheckedHp. So lastCheckedHp probably still holds the unscaled value from earlier, and the first threshold comparison is wrong. maxHp is taken after scaling, so the 90% and 60% thresholds already follow endless health. Only lastCheckedHp lags behind.

The smallest fix is to assign lastCheckedHp = this.hp in the endless branch too. I'll also reword the mission comment so it covers both branches. I could hoist the assignment after the if/else, but then it would also run when neither branch applies, which changes behavior I'd rather leave alone. A test should spawn a boss, give it an endless profile with hp_rate 2, and step once. It should then deal 15% of the scaled hp and assert the state is "roar".